The schema code no longer builds against the updated request service. That service now takes query options through a parameter named options rather than queryOptions, and its CreateAsync call no longer infers the result type from the argument. Type lookup, type creation and the ordered search helper need to compile and behave as before: raw-database flow, the escaped fullName filter, and the ordering.

This file calls requestService in three places. The type lookup calls SearchFirstAsync with queryOptions: holding a fullName filter, where each single quote is doubled. The ordered search helper calls SearchAllAsync<T> with queryOptions: options. CreateTypeAsync calls CreateAsync without a type argument and then reads result.fullName for the log line. The request service's parameter has probably been renamed to options, since other callers like the properties and operations search handlers are being moved to options: as well. CreateAsync probably needs an explicit generic argument now, or the result would not be typed as structuredType and fullName would not resolve.

The smallest fix is to rename the named argument and give CreateAsync the type argument structuredType. Switching to positional arguments would also work, but named arguments hold up better if more optional parameters are added later. Nothing else should change: the ExecutionFlow.RawDatabase flow, the quote escaping and the ascending OrderOption all stay as they are. A test should check that a fullName with an apostrophe such as O'Neil still produces the doubled-quote filter, and that CreateTypeAsync returns a structuredType whose fullName gets logged.